FormatTime breaks when it gets a time string that has no fractional part, such as "112400". It should return "11:24:00" instead of failing. Inputs with a fraction, like "112400.000", must still come back as "11:24:00.000". Times without a fraction do occur, so formatting them has to work.

Right now FormatTime takes the part before the first "." by calling time.Substring(0, time.IndexOf(".")). When there is no dot, IndexOf returns -1, and Substring with a negative length throws. The trailing time.Substring(time.IndexOf(".")) has the same problem. The pairing logic itself doesn't care whether a fraction exists. It only needs the length of the integer part. So the fix is to set seconds to the whole string when there is no ".". The tail then becomes time.Substring(seconds.Length). That gives ".000" when a fraction exists and an empty string when it doesn't, and it avoids a second IndexOf.

Some edge cases remain. An odd number of digits before the dot still gets truncated in the pairing. Fewer than one pair leaves Aggregate with an empty sequence. The doc comment still says at least one digit pair is required. Tests should cover "112400.000" giving "11:24:00.000", "112400" giving "11:24:00", and a single pair such as "11".